TextManager hard-codes its limits and resource names: 32 language slots, "TDB000" for the text database and "LTDB000" for the translated database. Other UI scripts likewise compare against raw layer numbers. These values should be defined in one shared place, so a game can change them without editing several scripts.

At the moment TextManager sizes textDatabase as an array of 32 dictionaries. LoadTextDatabase calls LoadText with the literal "TDB000". On builds that are neither the editor nor standalone Windows, it then also loads "LTDB000" for translated strings. The comment already says each game has to re-specify its own databases, yet the only way to do that today is to edit this file. The same pattern shows up in TextBox, Button and TextInputManager, which test gameObject.layer against 8 and 9 and index font prefabs by a bare 2. I want all of these values to come from shared constants: Global.MAX_NUM_LANGUAGES, Global.TEXT_DATABASE_FILENAME, Global.LOCAL_TEXT_DATABASE_FILENAME, the HUD layer constants, and GlobalData.NUM_FONTS. Each value then lives in one place.

Declaring constants inside TextManager itself would not help, because the other scripts need the same numbers. The defaults should keep the current values so nothing changes behaviour. The language limit must stay larger than any language index LoadText writes into the array. A check should confirm that both databases still load, including under the platform conditional.